The routine that saves a scanned line (for sales dispatch notes and sales invoices, and then the bin placement) uses local variable names that do not match what they carry. The username is held in a variable named like a cost-centre code, the document number has a doubled, meaningless name, and the batch, lot and serial values that go to the services are named as if they were a "dip", a stock name and an order GUID. This misleads anyone reading or extending the code. The names should describe their contents, with saving behaving exactly as it does today.

The save path builds some locals before calling ws.StokHarKaydet_DAT_V2 for "SATISIRSALIYESI", FaturaKaydet_V2 for "SATISFATURASI", and then ws.AdresYerlesimKaydetEticaret. Dip and StokAdi are empty strings and sip_Guid is an int set to 0. All three are passed unchanged into the same argument slots in each call. fisnofisno is txtEvrakSeri.Text joined with txtEvrakSira.Text and is passed as the document-number argument. sormerKodu is filled from frmServerGiris.kullaniciAdi and passed next to terminalNo in the placement call.

The problem is naming, not behaviour. sormerKodu suggests a cost-centre code, but it holds the logged-in username, and the method already has a separate sormerk that is the real cost-centre argument. So the name invites mix-ups between the two. The three placeholders sit where the services probably expect a batch code, a lot number and a serial number. Names like Dip, StokAdi and sip_Guid, with sip_Guid typed as an int, imply an order GUID and a stock name that are not there. fisnofisno says nothing about what it holds.

I will rename only, not restructure. Dip becomes PartiKodu, sip_Guid becomes LotNo, StokAdi becomes SeriNo, fisnofisno becomes belgeNo and sormerKodu becomes kullaniciAdi. I could drop the placeholders and pass "" and 0 directly, since nothing in this method gives them other values. But named locals document what each positional slot means in these very long argument lists, and they leave an obvious place to fill real batch, lot or serial values later. I keep the types and initial values exactly as they are, so every call gets the same arguments in the same order.

I have to be careful with collisions. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I still need to check the rest of this method for existing locals called PartiKodu, SeriNo, LotNo, belgeNo or kullaniciAdi, including ones inside the "IADE" branch and later blocks. The new kullaniciAdi local has the same name as frmServerGiris.kullaniciAdi. That access is always qualified, so it resolves correctly. I'll keep it qualified and not shorten it. I also need to check that none of the old names are still used further down the method, for example in logging or in the code after the placement call.

Every use must change together. That means the declarations and assignments near the top, both save calls (which share the same tail of arguments), the document-number argument in both, and the placement call's username, batch, lot and serial arguments. The comments are fine as they are: they describe the zero-quantity check, how the line number is fetched, and why sto_detay_takip 3 skips placement, and none of them name the renamed variables. Nothing outside this method changes, because these are locals.

For verification, the main check is that the build succeeds and that the values passed are unchanged. A test or a manual run should save one line as a dispatch note and one as an invoice. It should then confirm that the service receives the same series, number, document number (series plus sequence), empty batch and serial, lot 0 and the same username as before, and that bin placement is still skipped for items with sto_detay_takip 3.